When a chart function has its X range left on automatic, it should span exactly the chart area's current X-axis minimum and maximum. Right now the range getters and the point generation reach axis members that don't match the axis API the rest of the chart now uses (Minimum/Maximum). Functions must follow the visible X axis, including after zooming, and the code must build against the current axis API.

Today the MaxX and MinX getters, when autoMax or autoMin is set and an axis is attached, go through the axis's chartArea field and return AxisX.autoMax or AxisX.autoMin. Those are the axis's own auto settings, not its current limits, so they are the wrong thing to report as the function's range. The point-generation code reads AxisX.Max and AxisX.Min. Elsewhere, such as the interaction code's zoom save and restore, the axis is read through Minimum and Maximum. So I'll point all of these reads at AxisX.Minimum and AxisX.Maximum, reached through the ChartArea property rather than the field. That keeps a single way of asking the axis for its limits.

The fallback when minx > maxx stays as it is. Every manual end is switched back to auto and re-read from the axis once the range is inverted, and that re-read now uses the same Minimum and Maximum members. The early returns for invalid code and missing calculators stay untouched. Other users of Max and Min on the axis probably still need a look. A test should check that MinX and MaxX on an auto range equal the X axis Minimum and Maximum, both before and after the axis limits change. It should also check that an inverted manual range falls back to the axis limits.